Several web page tests repeat the same setup: they build a Web host whose "API" HttpClient is pointed at a customised API test host, and they switch on Mercado Pago with the in-test fake. Each copy can drift from the others. Put this setup in one place in the shared fixture so all tests build it the same way.

Right now the reconciliation test takes an API host that has the fake model wired in. It then calls _web.Web.WithWebHostBuilder and, inside ConfigureTestServices, registers the named "API" HttpClient with api.Server.CreateHandler() as its primary handler. The premium and licence tests carry the same line. They also repeat the Mercado Pago block: the Enabled and AccessToken settings, plus the IMercadoPagoClient HttpClient routed to MercadoPagoNoTeste. I'll add two helpers to WebAppFixture. WebSobre(api) returns the Web pointed at a given API factory. ApiComMercadoPago(mp, mais) turns on Mercado Pago with the fake and accepts an optional builder action for extra settings.

I'm using an extra action instead of separate overloads because the licence test also needs WebReturnBaseUrl, the Comercial product settings and a scoped IDesktopSalesService. Once the helpers exist, I can drop the now-unused TestHost, DependencyInjection and MercadoPago usings from the test files that no longer need them. Behaviour should not change, and the existing tests should still pass on their own.